Many UI tests begin with the same three steps: create the Ui harness, sometimes with a saved setting of scale 1 per pixel, start it so the trial dialog gets closed, and open the test picture. The scale-1 settings dictionary is declared separately in more than one test class, and MeasureTests has its own private helper for the same setup. Changing how a test gets a ready window means editing many places. I want one shared way for any test class to get a started window with the picture open, optionally with unit scale, so setup reads the same everywhere.

Right now CommandsTests keeps a private shared UnitScale dictionary with Scale1 and ScaleY1 set to "1". MeasureTests has a private Started function that builds the same dictionary inline, calls Start, and opens Ui.Picture(). Tests in CommandsTests and WindowTests spell out the same steps by hand: New Ui(), ui.Start(), ui.Open(Ui.Picture()). That is duplication across test files, not a behaviour bug. The risk is drift. If the startup sequence changes, say the trial dialog needs different handling, every copy has to change together.

The natural home for this is the Ui harness itself, because it already owns Start, Open and Picture. I'll add a shared UnitScale field there, plus a shared factory that takes an optional saved-settings dictionary, constructs the Ui, starts it with the default trial answer (closing the dialog), opens the picture, and returns it. A base test class would also work, but these classes don't share a base. Keeping it on Ui means callers just write Using ui As Ui = Ui.WithPicture(...). The optional parameter defaults to Nothing, which I'm assuming matches what New Ui() passes today. That needs a quick check of the constructor, so the no-argument tests keep their current saved state.

After that, Started goes away from MeasureTests and every call moves to the factory with Ui.UnitScale. CommandsTests drops its own UnitScale and uses the shared one in the decimal-places test and the plain form elsewhere. WindowTests' calibration tests switch to the plain form too. Tests that pass trial answers to Start still have to call it themselves. No new test is needed. The existing assertions should pass unchanged, which confirms the factory sets things up exactly as the hand-written steps did.